A rotating platform with fullTurn off, turning clockwise on the Y axis, does not come back exactly to 0 degrees at some speeds. At 6 degrees a frame it stops at 359.99997. Its rest angles should land exactly on the intended multiples of 90, so later turns do not drift and position checks hold.

The current test runs at rotateSpeed 450 with a 0.2 timer and samples 70 steps. It records a rest whenever Yaw(platform) % 90 is exactly 0 and differs from the last rest. If 300 gives 6 degrees a frame, 450 probably gives 9. At that step the float sums seem to land cleanly, which hides the bug. At 6 degrees a frame, summing small increments leaves the return trip at 359.99997. That is not a multiple of 90, so the platform never truly rests at 0, and the angle error can compound across turns.

I want the rotation code to end each leg on its exact target angle, wrapped so that 360 becomes 0. Loosening the test's comparison with a tolerance would only mask the drift, so I will keep the strict modulo check. The test should switch to 300 with a 0.4 timer so it reproduces the failing case. Since that travel is slower and the pause is longer, the loop also needs to run 130 steps. The test should still require that each recorded rest, including the return to 0, is an exact multiple of 90.